The request dictionaries in the fleet designer panel have misleading names. The edit path and the "get/fleet" lookup both build a variable named as if it creates a fleet. The lookup also builds a fleet dictionary from the designer and never uses it. Rename these so each names what it sends, and drop the unused work, without changing what is sent to the server.

In the edit method, the panel builds a request of type "edit_fleet" but stores it in sendCreateFleetDictionary. GetFleetToEdit does the same for a "get/fleet" request. GetFleetToEdit also calls m_fleetLogic.GetFleetDictionary() at the top and never reads the result. Someone reading either method would reasonably think it creates a fleet. The unused call does designer work for nothing. I'll rename the two request dictionaries to sendEditFleetDictionary and sendGetFleetDictionary. Each name matches its request type, and both follow the send-prefix pattern the create path already uses. In GetFleetToEdit I'll delete the unused fleetDictionary call. The edit method keeps its fleetDictionary, because it serializes it into the "fleet" entry.

I need to check that GetFleetDictionary only reads state. The FleetDesignerLogic code I'm touching counts slot ships and returns null when every slot is empty, and its comment says a fleet with no captain also gives null. If the method has side effects, or callers rely on it being called during GetFleetToEdit, removing the call would change behaviour, and I'd keep it. The other renames in the same pass are local and touch no keys or values: getDictionary becomes sendFleetsDictionary, temp becomes coordinates, foundShip becomes allSlotsEmpty, porbaseFleetLogic becomes portBaseFleetLogic. No new tests are needed, since the request payloads stay byte-for-byte the same. A quick manual check that editing and fetching a fleet still work is enough.